The asset screen's lists don't show their items properly. The class picker and the class-conversion picker should show each class as plain text. Catalog suggestions should show their label (ticker, name and class) and give screen readers a proper accessible name. Each asset row should line up under the six header columns, and inactive assets should be styled differently so users can tell at a glance which holdings are still active.

This view builds its controls in code, so each list needs a control factory for its items. The class choice and the conversion choice probably hold plain strings, so a TextBlock whose Text binds to the item itself (an empty Binding) is enough. I keep these as two separate factories even though they are identical today, so either list can change later without touching the other. Suggestions are objects. I bind Text to "Rotulo" and trim with an ellipsis so long labels don't push the popup wider. Sighted users see a compact label, so I bind AutomationProperties.Name to "NomeAcessivel" to give screen readers a readable description instead.

For the asset rows I use a Grid with the column widths "90,110,*,150,140,140" and a small local helper that adds a trimmed, vertically centred cell bound to each path. In order: Ticker, Classe, Nome, CnpjFmt, SetorFmt, Procedencia. These widths have to match the header grid exactly, or the columns drift out of line. I still need to check the header's definition and confirm the widths agree. The name column takes the remaining space, and long values in any column get an ellipsis instead of wrapping. BindClass toggles "inativa" from the Inativo property. A style for that class probably still needs to exist or be added. I also need to make sure these factories are actually wired into the lists' item templates. A test should check that a row has six cells bound in that order, that the "inativa" class follows Inativo, and that a suggestion exposes NomeAcessivel as its automation name.